The shell test fixture can start the shell and answer dialogs, but it gives no way to drive a project through its life. That means creating a project, opening a project file through the file dialog, closing it without saving, and reaching the module controller, the project status manager and other root services. There is also a problem with the load test. It reads menu-item enabled states live, and those states change as soon as any other test in the shared collection opens or creates a project. New project-lifecycle tests are needed, and the load assertions must stay valid whatever other tests run first.

The fixture starts the shell on its own thread and waits on `ready`. It snapshots `Settings.Default.RecentFileList` into `RecentFileListAtLoad`, and it offers `Ui`, `Answer`, `Reply`, `Click` and `Item`, with `Items(Shell)` to walk menu items. The load test asks `_shell.Item(caption).Enabled` for "New", "Close project", "Undo" and the rest. That only holds while no test has touched a project. I am about to add tests that create a new SpatiaLite project and open an `.amp` file, and those tests enable "Close project" and "Save as". Because xUnit shares the fixture across the "Shell" collection and does not order the tests, the load test would fail depending on the order it runs in.

So I capture the state at load, the same way the recent file list is captured. Right after startup I build `EnabledAtLoad`, keyed by item text, on the UI thread. Items with empty text are skipped. Some texts probably occur more than once, so I group by text and count a caption as enabled only if every item with it is enabled. I don't pick an arbitrary instance. The load test then reads this dictionary, and its list of group captions ending in ":" can come from the dictionary keys too.

The new tests need some plumbing. `Controller` reaches the `ModuleController` through the "SysCommonModule" `ControlledWorkItem`. `StatusManager` casts `IProjectStatusManager` to `ProjectStatusManager` so a test can read `ProjectModified`. A generic `Service<T>` covers things like `IDataSourceSpatiaLite`. `CloseProject` has to be safe to call whatever state the last test left behind. It does nothing if "Close project" is disabled, and it queues a No reply only when the project is modified, because an unused queued answer would trip the check that all answers were consumed. `Open` closes first, then answers the file dialog and clicks "Open". `ChooseFile` fills the dialog's editable filename box. I pick the one whose `DropDownStyle` is `DropDown` and whose type is exactly `ComboBox`, so the filter box and derived controls are excluded. Then it presses the "Open" or "Save" button, so the same helper also works for Save as. `SetUp` edits the `ProjectModuleSelectionData` shown in the New dialog's single `PropertyGrid` and sets `DialogResult.OK`.

The tests should pin several things. New answered OK gives the modified caption with a `*`, an open connection, and the project commands enabled. Cancelling a second New leaves no project open. Open shows the file path in the caption, sets the active model, appends the file to the recent list, and raises the expected events. The load test should pass in any order.